Code that works with combo-box cells in a DataGridView has no simple way to read or set the selected item by position. Each caller has to cast the cell and look up its items. Reading and setting by index should each be a single call, with "not in the list" reported as -1.

The extension class in LandeTec already holds grid helpers such as PatchForInvisibleRowSelection. For a combo-box cell, callers today cast to DataGridViewComboBoxCell themselves and then search Items for cell.Value. The frmOne handlers for the parameter, alarm and functionality grids probably need this pattern, so it belongs beside the other DataGridViewCell extensions. I am adding a getter that returns Items.IndexOf(cell.Value), which is -1 when the value is not among the items, though a null value throws instead. I am also adding a setter that writes Items[index] back through cell.Value, so a virtual-mode grid receives it in CellValuePushed.

I keep the cast inside, so a cell that is not a combo cell fails at once with an invalid cast. The setter does not check the range: an index outside Items throws, and that should be documented. Items set from a DataSource with ValueMember would not match a value this way, and that still needs a look. Tests should cover a matching value, a missing value returning -1, and a set followed by a get returning the same index.